In the Type29 enemy wave, higher levels slow the ships' entry paths by a per-level amount, but the move into each ship's formation slot still starts on the original fixed schedule. At any level where the slowdown is above zero, ships begin heading for their slots while still on the curve. Two motions then fight over position, and ships jerk or cut corners instead of flying the full curve and settling. The slot move should begin right as each ship finishes its path, at every level, for both mirrored groups. Level 0 behaviour must stay the same.

Each of the four formation routines in Type29 gives every ship a DOPath along a curve, staggered by i * 0.1 s, then a DOMove to its column slot. The column x is ±2.45, ±1.75, ±1.05 or ±0.35, and rows run from y 2.8 downward in 0.7 steps, scaled by tile. The doc comment on TIME says plainly that it is added to each path duration and that the follow-up DOMove delays stay fixed. Those delays are 4, 3, 2 and 1 s plus the stagger, depending on the routine. So whenever TIME is above zero, the slot tween starts while the path tween is still running, and both write the transform at once.

The cause is simply that the per-level slowdown was applied to one side of the pair and not the other. The path and the slot move share the same i * 0.1 stagger. The fixed base delays probably match each routine's base path duration; I want to confirm that against the DOPath calls before relying on it. If they match, then adding TIME to each DOMove delay, next to the existing base and stagger, makes the slot move start exactly when the path ends. At TIME of zero the timing is unchanged, so level 0 plays as it does now.

The code also suggests other ways to do this. I could chain the slot move from an OnComplete on the path tween, or build a DOTween Sequence that appends the move after the path. Those would tie the two together more robustly, but they restructure every routine. The one-term delay change keeps the existing pattern, where each tween is fired independently with a computed delay. It also matches how the sibling wave classes Type33, Type36 and Type37 are being brought in line the same way. Consistency across these near-identical classes matters more to me here than a different mechanism in just one of them.

Each routine has two groups, and enemy2 flies the x-mirrored path2. Its DOMove carries the same fixed delay and needs the identical adjustment, or the two columns would fall out of step with each other. All eight DOMove calls, two per routine across the four routines, need TIME. The doc comment on TIME must also be rewritten, because it currently documents the overlap as the behaviour. The slot tween's own 1.5 s duration stays untouched. Ships will now reach their slots TIME seconds later than before, so any logic that assumes the formation is complete at a fixed time after the wave starts, such as firing or the next wave, probably needs a look. I can't assume it's keyed to the tween.

On edge cases: because the stagger applies to both tweens, the last ship's path ends at base plus TIME plus 0.4 s, and its slot move starts at that same moment. If TIME could ever be negative, the path would shorten and the delay would shrink by the same amount, so they still line up. I'm noting that only as a consequence of the arithmetic; I'm not claiming it is a supported case.

A test should set TIME to a positive value and step each routine through time for both enemy and enemy2. Right when the path tween completes, the ship should be at the path's final point, and its slot tween should only then become active, with no frame where both are playing. It should also check that with TIME at zero the start times of the slot moves equal the old fixed delays. Finally, each ship's final resting position should be its unchanged column and row slot.